The PDF report renderer for file analysis is hard to read and maintain because of cryptic names. The result field is a single letter. Loop locals are called fx, lw, direct and bk. Two helpers are named Ensure2 and Line_, which say nothing about what they do. The class is small but full of coordinate arithmetic, so a reader spends effort working out what each variable stands for. Please rename these to descriptive names so the layout code explains itself. The rendered report must stay exactly the same: same text, same positions, same page breaks.

The Renderer class in the file-analysis namespace draws the PDF report with SkiaSharp. It keeps the FileAnalysisResult in a field called _r and reads it everywhere: the page header and footer, the summary cards, the category bar and legend, and the category, extension and duplicate tables. Within those methods the local names are terse. In the token row, fx is the running x position and lw is the width of the label plus a 4 pt gap. In the legend, "direct" is the running x and lw is the entry width. In the path-wrapping code, bk is the index of a backslash. Two helpers have unclear names. Ensure2 checks whether the next block fits above ContentBottom, starts a new page if not, and returns true when a break happened so callers can reprint the table header. Line_ draws a stroked line only when the renderer is in its drawing pass.

The problem is readability. None of these names carry meaning, and the same name means different things in different places: lw is a label width in one method and a legend entry width in another. Ensure2 sits next to Ensure, which does a related but different job. The doc comment already points out that, unlike Ensure, it never opens the first page and reports whether a break happened. The trailing underscore on Line_ is unclear. It is probably there only to avoid clashing with the Line color that is passed as its last argument.

This is a pure rename. _r becomes _result, and the constructor parameter becomes result to match. fx becomes tokenX and its lw becomes labelWidth. In the legend, direct becomes legendX and lw becomes entryWidth. bk becomes backslash. Ensure2 becomes NewPageIfNeeded, which says what it does and hints at the boolean result. Line_ becomes DrawLine, which fits with the existing DrawText and DrawTextRight helpers. The Line color field and the StrokePaint(Line) call in the header stay unchanged. DrawLine taking Line as a color argument reads fine, and SKCanvas.DrawLine on _canvas is an instance method on a different type, so it does not clash with the private helper. I am not merging NewPageIfNeeded into Ensure. They differ in first-page handling and in the return value, and unifying them would change behaviour, which this task must avoid.

There is one edge to watch. The legend wrap comment mentions "direct > Margin", so it must be updated to say legendX, or it will point at a name that no longer exists. In the legend, the entry width and the advance both recompute Measure(lbl, 9f, false) separately. I keep that as it is so the output stays exactly the same. Every call site has to be updated together: NewPageIfNeeded is called from the extension table, the duplicate group loop, the multi-line duplicate rows and TableRow, and DrawLine is called from the duplicate rows and TableRow. All of these are private members of a nested class, so nothing outside the file should reference them. A build will confirm that.

No logic changes. Comparisons, offsets such as the 22 pt token spacing and the 15 pt legend row step, and the backslash split condition (backslash > start + low / 2) all keep their exact values. The localized strings are untouched.

For verification, a good test generates a report from a fixed FileAnalysisResult and compares it with the output from before the rename. The test should use enough duplicate groups and extensions to force several page breaks, include a long root folder path with backslashes, and turn LimitReached on and off. The page count, the header reprints after breaks and the legend wrapping should all match exactly.